Context messages sent to network peers are written inconsistently across the menus. The continue menu passes the packet type enum straight into the packet manager's write call, while other screens use other names or casts. The goal is one uniform way to send context messages, so that peers receive them as the same packet type everywhere and the code builds and reads consistently.

In the continue menu, two places send context messages. One is the confirm path, which writes the selection-change-related data and the decremented continue count (ArcadeContinuesLeft - 1). The other is the selection change handler. Both call PacketMan.Write(PacketType.ContextMessage, bw, true) with the raw enum. Elsewhere the same call goes through several other names: NetworkMessage.Context, NetPacket.Type.ContextMessage and PacketTypes.CharacterSelectionContext. Those are now being moved to (byte)PacketType.ContextMessage. The write method probably expects a byte type id, so the raw enum here either relies on an overload that is going away or does not match the others.

I'll cast to byte here too. I'll keep the reliable flag as true and leave the payload order unchanged, because peers read the continue-count byte in a fixed position. Other call sites still need a look to make sure none keep an old name. A test should check that a continue selection or confirm from one peer arrives as a context message and that the receiver applies the same selection and continue count.